The inherited list forms each keep the SQL connection timeout under a different member name: ConnTimeOut in some, ConnTimeOut_internal or Timeout in others. In this log-mail form, that field also shares its name with a constructor parameter, so the parameter shadows it and the code needs Me to tell them apart. The goal is one consistent timeout member across the inherited forms, so the code is easier to read and maintain, with no change in behaviour.

Right now the form stores the timeout with Me.ConnTimeOut = ConnTimeOut. The comment above that line says Me is needed because the parameter hides the property of the same name. The two methods that build LanleRix.StoredProcedures.SP then read ConnTimeOut back: the count method, which also builds the async connection string, and the load method. The sibling forms are being moved to ConnectionTimeOut_internal, so I'm renaming the member here too. That gives the field a name the parameter can't collide with.

I'm keeping the parameter name as it is, since callers may pass it by name, and renaming the field instead. That means the assignment plus both SP constructions in this file change. The ConnectionTimeOut_internal member is probably declared on a shared base. I still need to check that it exists, and that nothing else in this file or in derived forms still reads ConnTimeOut. The Me qualifier is no longer strictly required, and the comment about shadowing probably no longer applies. A test should check that the timeout given to the constructor reaches the SP instances used for counting and for loading.